Under WPF the inner tab control misbehaves. Moving a tab item from Items into the TabPanel fails, because the item is still the control's logical child. When none of the added tabs is marked selected, nothing ends up selected. Tabs should show up in the panel, and the first one should be selected by default.

When the template is built, the control walks Items and inserts each InnerTabItem into tabPanel.Children. WPF has already made every item a logical child of the control, so handing it to the panel, which wants to become its logical parent too, fails. I release the item with RemoveLogicalChild just before the insert. The other containers that move items into a grid or border by hand are being given the same release, which keeps the pattern consistent. Once the tab's Parent is the TabPanel, TabControlParent has to reach the control through the panel. That is handled in the tab item.

For selection, when selectedItem is null the loop picks the first tab already marked IsSelected and stops. If none is marked, nothing happens. I remember the first non-null InnerTabItem on the way through. If selectedItem is still null after the loop, I set that tab's IsSelected to true. I set the property instead of calling SelectItem, probably so that the tab's own selection handling runs. Non-tab items are skipped. A test should cover a tab control with no preselected tab, which should select the first tab, and one with a preselected tab, which should keep it.